The audio fade test is timing-sensitive: it sleeps and steps a fixed number of frames, then expects exactly one fade step. On a busy machine it can see too many steps or none. It should wait for the next step without a fixed count, and still check that the step comes no earlier than the real-time delay and raises the volume by one step only.

With `Time.timeScale` at 0, the fade must advance on real time. The test currently runs seven rounds of a 20 ms sleep plus one frame and then asserts that the volume is 0.2. The wall time this takes depends on frame cost and how long the sleeps overrun. If frames are slow, it can pass a second step boundary and read 0.3. It also never checks directly that the step waited for the 0.1 s delay. I want to poll instead. I'll note `Time.realtimeSinceStartup` before the fade, step until the volume rises past 0.15, and then assert two things: at least 0.1 s of real time has passed, and the volume is exactly 0.2.

Because the poll stops at the first frame where the volume rises, it probably sees a single step. The only exception would be one frame crossing two boundaries. For the wait, I'll use the shared `Until` helper in `GameTest` rather than another local loop. The data service, replay and multiplayer tests each keep their own copies, and the snake round tests inline loops; those move onto the shared helper too. That helper fails only once the bound has passed in both wall time and stepped frame time, so a slow machine doesn't trip it. A 5 s bound is plenty for a 0.1 s step.